The Organisations page starts loading the org list from an async void initialisation hook. The framework cannot await it, so any failure in that load goes unobserved and the component may render before loading finishes. The load should be awaited and its errors should surface properly.

Right now OnInitialized is declared async void. It builds PortalDetailParameters with the CreateOrDeleteUser and UpdateUserRole callbacks and then, when no org list was passed in and the parent supplied a loader, awaits that loader. The framework calls the synchronous OnInitialized and never sees a task. An exception from the loader escapes into an async void context that no caller observes. The doc comment even spells this out. I want the framework to await the load so failures reach the normal error handling.

I'm splitting the work in two. OnInitialized becomes synchronous and only builds the parameters, so they exist before anything else runs. The loader call moves into an overridden OnInitializedAsync that first awaits base.OnInitializedAsync and then runs the same conditional load. I'd rather not pile everything into OnInitializedAsync, because building the parameters is synchronous and belongs in the sync hook. The doc comment needs updating to match. A test should check that an exception thrown by the parent's loader propagates from initialisation. It should also check that no load happens when an org list is already supplied.